The UI tests each make their own sample card in a temp folder with a near-identical fixture: one in the stopwatch tests, a nested one in the open-recording tests, and one in the cut tests. They should share one fixture, so card setup and cleanup stay consistent and live in one place.

This file defines SampleCardFixture, which writes the sample card under a fresh temp root named "sdr-card-" plus a GUID. It exposes Root and Card and deletes the root on dispose, ignoring an IOException. The cut tests carry SampleCardFolder, which does the same but lets delete errors through and adds a Run helper that starts the program and opens the card. The open-recording tests nest a third copy called Card with a Folder field. That makes three fixtures with diverging cleanup behaviour.

I am moving one fixture into its own file under the name SampleCardFixture, so StopWatchTests' IClassFixture<SampleCardFixture> needs no edit. All I remove here is the local class, since two classes of that name in the namespace would not compile. The shared version keeps the forgiving Dispose and takes over Run, with an optional folder. Its root name changes to "sdr-" plus a random file name, which is harmless because only uniqueness matters. The open-recording tests switch from Folder to Card, and the cut tests switch to the shared type. The existing tests in all three classes should still pass, each with its own fixture instance.